The 01P41b converter repeats most of the 01P41a contact and custom-tone conversion in methods with the same signatures. Because these methods are not virtual, the 01P41b versions only hide the 01P41a ones. Any 01P41a code that calls these steps runs the 01P41a logic, even when the converter is 01P41b. I want 01P41b built on 01P41a, with its own contact, subgroup and custom-tone steps taking effect wherever the shared code calls them. Separately, radio (member) contacts need their own contact record: radio id type and role, and no radio group.

Today every conversion step in this class is a plain protected method. That covers convertCustomAlertToneAndChannelAnnouncement, convertContacts, getP25TGroup, getP25TSubGroup, getP25CSubGroup, addGroupContactSql, convertAddress, convertSubAddress, convertP25TMemberContacts and convertMemberContacts. The 01P41b converter declares methods with identical signatures. While it derived from PPSU4ParamConverterBase, that did no harm. Once it derives from 01P41a, those declarations only hide the base methods. A call that starts in 01P41a code would still land in the 01P41a body. The same happens to a call made through a variable typed as the 01P41a converter. The step that 01P41b means to replace would be silently skipped.

The fix is to make these steps virtual here and to mark the 01P41b versions as override. I considered the alternatives. Renaming the 01P41b methods would leave the two classes diverging with no shared contract. Copying the callers into 01P41b would bring back the duplication this refactor is meant to remove. Virtual dispatch keeps one entry point per step, and a later version can replace exactly the pieces it needs. The 01P41b class also needs a constructor that forwards ppsDbFile to base, since the base now takes the profile path. Its unused using directives can go.

For member contacts I want a single helper built on addGroupContactSql, not a second copy of its body. The helper first records whether the ContactID is already in m_tabContactsMap. It then calls addGroupContactSql. If the contact is new, it drops the first statement and overwrites the next one with a tabContacts insert. That insert carries idType 1, role 1, isRaldafen 0 and an empty note, with the alias passed through insertStringReplace. The statement being dropped is probably the radio-group row, which a radio contact should not have. For a contact that is already known, the list comes back unchanged, so only the extra address rows for a new protocol are emitted. That matches the group behaviour.

There is a fragile edge here. The helper relies on the shape of what addGroupContactSql returns for a new contact: at least two statements, with the tabContacts insert second. Now that addGroupContactSql is virtual, an override in 01P41b that reorders or trims its output would break the helper. It would either strip the wrong row or fail on index access. I will keep the helper non-virtual. I also need to check that the 01P41b addGroupContactSql still produces the same leading statements.

Other things still need a look. I have to check whether convertMemberContacts and convertP25TMemberContacts, here and in 01P41b, should switch to the new helper. I also need to confirm that every 01P41b method with a matching signature now says override, including addGroupContactSql, convertAddress and convertSubAddress if 01P41b redefines them. Otherwise the compiler only warns about hiding and the dispatch bug stays. PPSU4ParamConverterFactory probably needs no change, because it still constructs 01P41b by the database file. That is worth confirming.

Tests should pin down several things. A 01P41b instance, called through a 01P41a reference, must run the 01P41b bodies for contacts, subgroups and custom tones. A first call to the member helper must yield no radio-group row and a tabContacts row with idType 1 and role 1. A second call with the same ContactID and a new signaling type must yield only the address rows. Group contacts must keep their existing output unchanged.